The Ebys retention plan (saklama planı) service code still refers to EbysSdpSaklamaPlaniType under Ebys.Lib.CInterface. The type should instead be reached through Ebys.Lib.CLib, in the Islem and GridListe methods and in the web method that fetches retention plans. The goal is for the service and the web method to share one consistent home for this type, so the project builds against the reorganised library.

Right now Islem and GridListe take, return and build Ebys.Lib.CInterface.EbysSdpSaklamaPlaniType. GridListe creates a local instance with the shorter Lib.CInterface form, which resolves through the enclosing Ebys namespace. Islem first passes paramIslem.ServisKontrol to the request check, and GridListe does so right after creating its local instance. The SaklamaPlaniGetir web method uses the same type under the same namespace. Since the type is to be reached as Ebys.Lib.CLib.EbysSdpSaklamaPlaniType, every qualified reference has to point there. I am keeping the explicit qualification style the file already uses, not adding a using directive. That keeps the edit small and avoids the chance that a CLib import makes other names ambiguous.

Nothing in the method bodies changes: the command comparison, the null fallback and the request check all stay as they are. SaklamaPlaniGetir is a SOAP web method, so moving the parameter type may change its namespace in the WSDL, and any generated client proxies probably need a look. I also still need to search the rest of the project for remaining CInterface references to this type. The test to pin down is that the solution compiles, and that Islem and GridListe still accept a populated instance and behave as before.